The comment above the stock-buffer step in the tier handling says buffers pile up on the shared tier in the settings each time an article hits it. That is misleading if tiers are read as fresh copies. The comment should describe what actually happens.

When an article's Lagerbestand differs from the tier stock, the code adds GlobalPuffer plus ArtikelPuffer (or 0) to currentStaffel.Stock. It then writes that value into artikel.LagerbestandWawi. The comment there warns that this mutates the shared tier object, so the increase stays in the settings and grows with every article that lands on the same tier. As I understand the settings, each read returns a new list of tiers. If so, currentStaffel is this call's own copy, nothing builds up, and the warning would push a future maintainer to "fix" a problem that does not exist. I still need to confirm against the settings accessor that it really returns a fresh list on every read before rewording.

This is a comment-only correction, and the arithmetic stays the same. The new wording should say three things: the buffer lands on a per-call copy, the stored tiers are left untouched, and the article's stock after its buffers equals the tier stock. A test should check that the stored tier stock is unchanged after two articles on the same tier are processed, and that each article gets the same buffered value.